One test pins exact tile totals ({10, 11}) after a single turn. Those totals depend on how many slimes each team has, where they start, and which cells their first move paints. That makes the test brittle. It also repeats what the parameterised winner checks already verify. The suite should keep only tests that say something useful about scoring.

ScoreCountsEachTeamsTiles builds a fresh Simulation and pre-paints BoardState[12, 6] as Blue. It then runs one NextTurn with Orders(Direction.Up, Direction.Down) and expects Score to equal {10, 11} with Blue as CurrentWinningTeam. Its own comment gives the arithmetic: five starting tiles, five newly painted tiles, plus Blue's extra one. So the test really encodes several layout facts at once: the slime count, the starting positions, that both moves are legal and paint fresh cells, and that no move lands on (12, 6). Any change to the map or the spawn layout breaks it even when the scoring logic is correct.

I could recompute the expected totals from the board instead of hardcoding them. That would mostly restate the implementation, though. The theory right after it already covers what matters for the result: more tiles wins, and on equal tiles fewer deaths wins. So I'm removing the fact test outright. Nothing else in the tests should depend on it, but I'll check the remaining tests still build and run.